When the player UI is created again within the same session, the subtitle track the user picked is forgotten. The cached subtitle list is reused, but the selection falls back to its default. The chosen track, including the choice to turn subtitles off, should carry over to the new UI instance for the rest of the session.

Today `Initialize` gets `_allSubs` through `session.GetOrCreate("subs", LoadSubtitles)`. Per the comment there, `LoadSubtitles` also sets `_subIdx` and `_currentSubs`, but only when it actually runs. A later instance finds the list already cached, so the loader is skipped and both fields keep their field defaults. Mute and volume already persist under their own keys, so I'll keep the subtitle index the same way under a new key. In `Initialize`, after the list is fetched, I'll read the index with `GetOrCreate`, falling back to whatever `_subIdx` holds at that point. For the first instance that is the value `LoadSubtitles` just set. Then I'll derive `_currentSubs` from the list with `?.ElementAtOrDefault`, where the null-conditional copes with a null list and `ElementAtOrDefault` with an out-of-range index.

`UpdateSubtitles` writes the index first, before the branch where an index of 0 or below turns subtitles off, so choosing "off" is kept too. I still need to check that `_currentSubs` picked for index 0 at startup matches what `UpdateSubtitles` would set for the off entry. Tests should cover three cases. A second instance must restore a changed index and its track. A stored 0 must come back as off. A fresh session must keep the loader's default.